Passwords are saved as a plain SHA-256 hex digest with no salt. Two users with the same password end up with the same stored value, and that value can be rebuilt from the password alone. New registrations should store a salted, per-user hash so that identical passwords no longer produce identical stored values. Accounts that already exist, whose passwords are stored the old way, must keep logging in with their current passwords.

Right now `UserInsert` runs the password through `ComputeSha256Hash` and hands the hex string to `DBService.UserInsert`. `Login` hashes the typed password the same way and compares the two strings. The stored value depends only on the password, which is why the registration test can assert it equals a freshly computed SHA-256 hex string. Rather than writing my own salting scheme, I'll use ASP.NET Core Identity's `PasswordHasher<UserModel>`. It produces a salted PBKDF2 hash in a self-describing format. `UserInsert` will call `HashPassword(null, password)`; no user object exists yet at that point. I'll keep a single static instance on `UserService`.

For existing rows, `Login` keeps computing the SHA-256 string and accepts a match on that. Otherwise it asks `VerifyHashedPassword` and treats any result other than `Failed` as success, so `SuccessRehashNeeded` still logs in. Running the legacy comparison first means an old hex value succeeds before the hasher is consulted. I'm not rehashing legacy rows on login here; that could come later.

The registration test can no longer compare against a fixed value. It should check three things: the stored value is neither the plain SHA-256 digest nor the raw password, it differs from a second user registered with the same password, and `Login` still succeeds. A separate test inserts a SHA-256 hex string directly through `DBService.UserInsert`. It should show that the right password logs in and a wrong one returns null.